The stage tests boot the game in several places, and each copy of the boot sequence differs slightly. Two of them wait for the main scene plus loaded data. The restart check after a stage clear waits only for data and then pads with a longer fixed wait. Only the restart check clears the stage-clear one-shot statics, so a test that runs after a clear may inherit stale flags. Every boot should behave like a fresh process: the same readiness check and clean one-shot state, so tests don't depend on order.

Right now PlayFirstStage and MapRollsAlongThePath… each call Start, run the engine until 400_GameMainScene is loaded and AppDataLoader reports its data loaded, then wait 6. One of them checks the scene with SceneManager.Loaded.Contains and the other with the Loaded helper. The restart part of the clear test does something different. It resets StageDataManager.IsNeedIndicatorAnimation, IsClearLockedStage and IsRenewHighScore, calls Start, waits only on IsDataLoaded with no "boot" message, then waits 8. Those flags are statics, so they outlive a Start in the same test process. Any boot other than that one picks up whatever an earlier test left behind.

I want one private Launch(data) helper that clears the three flags, starts with the given data path, asserts the scene-plus-data condition under the "boot" message, and waits 6. PlayFirstStage and the map test will call it. The restart will call Launch() and then wait 2 more frames, which keeps its total settle time at 8, the same as now. I'm putting the reset inside the shared boot rather than in a per-test setup because the restart happens partway through a test, and it has to look exactly like a cold start. Resetting at every launch covers both cases.

One thing changes for the restart path: it now also requires 400_GameMainScene before continuing. That's stricter, and it should hold, because a normal boot lands there too. The 500_StageClearWindow assertion before the restart doesn't move. Afterwards, the existing checks on the stage indicator pin still need to pass. In particular, no indicator animation or locked-clear popup should fire from stale flags. I'll also run the tests in varying order to confirm that no test depends on flags set by another.